The storage access-cache projection (`IStorageItemAccessListImpl`) declares several `internal static extern` helpers that should turn an `IAsyncOperation<IStorageItem>`, `IAsyncOperation<StorageFile>` or `IAsyncOperation<StorageFolder>` into a native object reference. None of them is bound to any implementation. As a result, the access-list methods that hand back these async operations to native callers cannot work at runtime, and the containing type may fail to load. These helpers need to resolve to the real conversion logic in the generated interop assembly so access-list operations that return items, files or folders behave correctly.

`IStorageItemAccessListImpl` has six extern declarations: `CreateStorageItemAsyncOperationRef`, `CreateStorageFileAsyncOperationRef` and `CreateStorageFolderAsyncOperationRef`, plus an `Alt` variant of each. Every one returns a `WindowsRuntimeObjectReferenceValue` and takes an `object _` parameter tagged with `UnsafeAccessorType`. That tag names a marshaller type in `WinRT.Interop`, such as `ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<<#Windows>Windows-Storage-StorageFile>Marshaller`. The parameter type is in place, but the methods themselves carry no attribute. A bodiless extern with nothing to bind it is only a compiler warning, and at runtime there is no implementation behind it. So the vtable thunks that rely on these helpers will fail when they are reached, or even when the type loads.

The marshaller types live in `WinRT.Interop`, which is generated separately, so this code cannot reference them directly at compile time. The code already points toward the fix: the `object _` placeholder and `UnsafeAccessorType` are exactly the shape .NET expects for an `UnsafeAccessor` of kind `StaticMethod`. I will add `[UnsafeAccessor(UnsafeAccessorKind.StaticMethod, Name = "ConvertToUnmanaged")]` to each declaration. That binds it to the marshaller's static `ConvertToUnmanaged`, and it matches the `ConvertToManaged` accessors used in the new `*Methods` classes. Reflection or a hand-written wrapper would add cost and would not survive trimming as well. The short attribute names should resolve because `UnsafeAccessorType` is already used unqualified here, but I still need to confirm the `using` for `System.Runtime.CompilerServices` is present.

The `Name` has to be exactly `ConvertToUnmanaged`. The return type and the value parameter type must match the generated marshaller's signature, or the accessor will throw at first call instead of at compile time. Each `Alt` method targets the same marshaller as its non-`Alt` counterpart. Binding two accessors to one target is allowed, so they need no special handling. The same gap exists in `IStorageFile2Impl` for `File2RandomAccessStreamOperationRef` and `File2StreamTransactionOperationRef`, so those get the same attribute. There may be more unattributed externs elsewhere in the projection that I should search for.

A test should go through the access list and the `IStorageFile2` paths and call each method that returns an async operation. It should check that a non-null native reference comes back and that awaiting it yields the expected item, file or folder. That would catch both a missing binding and a mismatched marshaller name or signature.